The local PDF line parser tracks whether every amount on an invoice line looks like an ordinary euro value with cents. The flag that records this is named `montantsFranca`, which reads as a typo for "francs" and hides what it means. Similar naming slips are being cleaned up in the bank and card statement readers. I want the name corrected so the code says what it checks, and I want the parser to behave exactly as it does today.

While scanning a row's cells from right to left, the parser keeps a boolean that starts true. It drops to false in two cases. One is when a cell splits into several all-digit pieces of at most 100 that are read as separate numbers. The other is when a non-percentage amount fails the ReCentimes pattern. Later the flag gates two reconciliations against known columns. With two amounts, it takes the unit price and total and checks the quantity from the description. With one non-zero, non-percentage amount, it reads a leading quantity. The only problem is the name `montantsFranca`. "Franca" is not a word that fits here. Going by the other meaning of "franc" (plain, straightforward), the intended word is probably "francs", meaning the amounts are plain figures with cents, which matches the nearby comment about amounts that are not plain euro values.

I'm doing a pure rename to `montantsFrancs` at every place the flag is used: the declaration, the reset in the split-digits branch, the `&=` with ReCentimes, and the two conditions that test it. I considered a more descriptive English or French name such as "all amounts have cents". I'm keeping it close to the existing vocabulary so the identifier still reads alongside its comments and the other French names in the method, and so readers of related code don't meet an unfamiliar term. The flag is a local variable, so nothing outside the method is affected.

No logic, bounds or conditions change, so existing tests on line parsing should pass as they are. A test here would only need to confirm current behaviour. A line with two cent-formatted amounts in known columns should still reconcile its quantity. A line whose amount lacks cents should not.